ElevFinishingService and several sibling services in the Eevator plugin have no way to receive the repository and event publisher their methods rely on, so the plugin does not build or resolve. The services need these dependencies supplied through dependency injection so that finishing records can be deleted and managed again.

ElevFinishingService already has methods such as DeleteElevFinishingAsync that work on elev_finishing records. They probably use a repository and publish entity events. But the class declares no fields and no constructor to hold those dependencies, so those references cannot resolve. The same gap appears across the plugin's other services: the door type, elevator type, stage, art supply and manufacture-of services all lack their injected repositories. I will give ElevFinishingService the usual nopCommerce layout: a Fields region with a readonly IRepository<elev_finishing> and IEventPublisher, plus a Ctor region that assigns them.

Constructor injection fits how the plugin's services are registered and resolved. I will keep the field names matching whatever the existing method bodies reference. That is probably _elevFinishingRepository and _eventPublisher, and I still need to check the method bodies to confirm it. The null check in the delete method stays as it is. Any registration of the service should be checked so the container can supply both arguments. A test should resolve the service and confirm that deleting a finishing record removes it and raises the deletion event.